The project's build produces a steady stream of compiler warnings and style noise. The flag-query helpers store their result in a temporary just to return it. The registry-entry check casts enum flags to int and compares with greater-than-zero instead of testing the bits. The min/max validation uses `? true : false` and declares exception variables it never reads. This hides real warnings and makes the helpers harder to read. The code should build without these warnings and read plainly. Every helper must return exactly what it returns today, including for non-numeric or out-of-range input.

The node-flag helpers in this file all follow one pattern. IsNodeEnabled, IsNodeEncrypted, IsNodeReadOnly, IsNodeLocked_Name, IsNodeLocked_Keys and IsNodeLocked_SubSections each call GetNodeFlags, mask the result with a single XmlConfigNodeFlags member, compare with zero, put the outcome in a local bResult and return it. IsNodeEnabled tests that DISABLED is clear, and the others test that their bit is set. The local adds nothing. I will return the comparison directly and keep the mask and the sense of each comparison exactly as they are.

The registry check is the one place where the form of the test changes, so it needs the most care. Today it casts both GetNodeFlags(xNode) and the combined REGENTRYTOP | REGENTRYHKEY mask to int, ANDs them and asks whether the result is greater than zero. I want to AND the enum values directly and compare with zero using not-equal, like the other helpers. The two forms agree whenever the masked result cannot be negative as an int. I should check the XmlConfigNodeFlags definition to confirm that neither registry bit is the sign bit, and that the underlying type is such that the old cast did not change the meaning. Those bits are probably small values, which would make the change purely cosmetic. The comment about top, HKey and user, where user has both bits set, still describes the behaviour, so it stays.

In the min/max validation, the first try block parses vMin and vMax with StringToLong, and its catch declares Exception ex without using it. The compiler warns about that. The second try block has the same unused variable, and its comment says a non-numeric newValue simply leaves bValidate false. Dropping the variable name removes the warnings and keeps the catches just as broad, so every conversion failure is still swallowed the same way. The assignments to bMin and bMax wrap a boolean comparison in `? true : false`. Assigning the comparison directly gives the same value. The comparisons stay inclusive, greater-or-equal against min and less-or-equal against max, and each is still evaluated only when its limit string is non-empty. When no limit is set, bMin and bMax keep whatever value they had before this block, which I am not touching.

I considered going further. I could collapse the repeated GetNodeFlags-then-mask bodies into one generic "has flag" helper, or use Enum.HasFlag. HasFlag would change nothing visible, but it boxes the value on older frameworks and reads differently from the other helpers. A shared helper would change the file's shape more than a warning cleanup should. Keeping each method's body as a one-line return is the smallest edit that still removes the noise.

The same kind of cleanup goes into the related files at the same time. That work removes redundant casts on list-item Tag lookups, two stray double semicolons, a `hasTerminator != false` comparison, an unused longest-text loop in the combo setup, and a literal 0 passed where a named merge mode or a NONE reg flag is meant. For the merge menu handler I should confirm that XmlConfigNodeMergeModes.REPLACE really is the zero value, so the menu keeps selecting the same mode. Likewise, NONE should be the zero member of XmlConfigNodeRegFlags.

Tests should pin the unchanged behaviour. For each flag query, set and clear its bit on an element and check the result, with IsNodeEnabled inverted. For the registry check, cover top only, HKey only, both bits (user) and neither. For validation, check values exactly at min and at max, values just outside each limit, an empty min or max, malformed limit strings that give the "Min or Max limits are not valid numbers" message, and a non-numeric newValue that must be rejected when a limit is present.